The file-based time-sync recording strategy exposes the path of the file it is writing through a public property. That property is only set once the first record is written, and it adds surface area that the API no longer needs. The class should keep the path internal and stop exposing it.

Today, when no stream is open yet, FileRecordingStrategy takes TimeController.UtcNow. It builds a dated folder under the configured folder and creates it, then composes a file name from the time and the subclass's Extension. It stores that name in the public FileName property, which has a private setter, before opening a FileStream in append mode. Outside code can read the property, but it is null until the first record arrives, so callers have to deal with an awkward half-initialized state. Beyond opening the stream, the class itself never reads the value again.

I'll drop the property and hold the path in a local variable that exists only long enough to open the stream. That removes the null-before-first-write state and leaves the file naming unchanged. Any callers, tests or UI bindings that read FileName probably still need a look and an update, since they will stop compiling. A test should confirm that the file still lands in the yyyy-MM-dd folder with the HHmmss name plus Extension, and that it is opened on the first write.